The command host that drives the game's scenes can't act out several things the missing art and engine normally do. A touch always starts at an object's pivot, so a stroke on a horse's head has to be hand-built in a test. There is no way to put an animator into a named state or place a trigger box (coin, obstacle) ahead of a runner. The app can't be sent to the background and back. Nothing prints an object's position, anchor offset, progress value or animator state. Scripts and tests need all of these as plain commands.

Today the host's command switch handles touch-like commands through Touch, which finds the object, checks it can take a touch, and projects go.transform.position through UICamera.mainCamera to get the screen point. Drag calls Touch with OnPress and then sends steps of delta. Because the point is always the pivot, a test that needs a touch elsewhere (the horse's head, 2.7 above its pivot) has to rebuild the touch itself with SendMessage. I want an optional world offset on Touch, defaulting to zero, that is added to the position before projecting. The other callers stay unchanged. drag takes three more numbers after the step count, and only when all three are there (a.Length > 7) does it build the offset. Otherwise it uses Vector3.zero. Keeping the offset in world space rather than screen pixels matches how the test describes the head, and it stays true if the camera moves.

For "state" I find the object and call Play on its first Animator. I use GetComponents rather than GetComponent, because on the placeholders the singular form may add a component. The "show" comment says only that the plural forms never add one, and I'd rather not rely on the singular. If no animator is found, I print a message instead of throwing.

"put NAME NEAR DZ" creates a new GameObject with a trigger BoxCollider, placed at NEAR's position plus its forward times DZ. That is how the race test's PutAhead helper does it today, minus the parent. A missing NEAR is reported and the command stops, so no stray object is created. The race test can then check Host.Find("Coin") is null after pickup, instead of checking activeSelf on an object it holds.

"pause" and "resume" broadcast OnApplicationPause to every root in Engine.Roots with true or false and DontRequireReceiver, since most scripts don't implement it. Going through the roots rather than Find reaches inactive trees too, which is what the engine does for app pause. The start test pins this down: the background message comes before the foreground one, and the "[moregames] update" log appears once, not on a quick return.

"show" prints the name and transform position, then appends pixelOffset for each UIAnchor, value for each UIProgressBar, and the current state of each Animator. It uses the same plural lookups. The value is formatted with "0.###" and the invariant culture, so test output doesn't change with locale. A missing object prints "no active object named" like elsewhere.

Tests should cover these things. The dress test's stroke becomes "drag Horse 5 0 1 0 2.7 0", and the hearts play A then loop then end on B. The race test's coin and jump obstacle come in through put. Also worth checking: drag with fewer than three extra numbers still touches the pivot, and state on an object without an animator only prints.